Digital output states are named inconsistently: one code path reports outputs as on/off, while the status reply mapper reports them as active/inactive. The Status page, the output toggle and tests should all see one shared pair of on/off states.

This file builds a Dout list in two ways. It tests one bit of the first byte of dynamicDoutsBytes for each doutId. It also reads a default string, where the character '1' at an index means the output is on and Id is index - 1. Both paths pick DoutState.On or DoutState.Off. The response mapper expresses the same meaning as DoutState.Active or DoutState.Inactive. With two spellings for one physical state, code that compares or flips an output's state can disagree with itself depending on where the Dout came from. I could translate between the two pairs or keep both as aliases, but that leaves the ambiguity in place. So I'm collapsing to a single ON/OFF pair.

The logic stays exactly the same: same bit test, same '1' check, same index - 1 offset. Only the enum members change. The DoutState definition, every other reference and any view bindings or converters still need checking. Tests should pin down that a set bit or a '1' maps to ON from both mappers, and that toggling an output flips the model and the device consistently.